Several test classes each carry their own private copies of the same small helpers. These read a UI text, describe the open popup, check the salary within rounding, name the active scene, capture what commands print, and walk or shoot for some seconds. The copies have drifted. Names differ (TextOf versus Text), some build wait commands with culture-sensitive number formatting, and the tutorial tests have their own firing variant. I want one shared set that every game test can use, so the tests stay consistent and new tests don't copy the same code again.

The base test class already offers Find and Get<T>, and each test class derives from it. On top of that, every class defines its own private statics. Printed is copied at least three times with the same body. Text, Popup and Salary sit in two or three classes. Scene and TextOf are in the menu tests. Walk and Shoot appear twice in slightly different shapes. One version formats the wait with CultureInfo.InvariantCulture and takes no direction or aim. The other concatenates "wait " + seconds directly, which probably gives "0,5" under a comma-decimal culture. The tutorial tests have a Fire helper that takes seconds as a string.

I'm moving all of these into the base class as protected statics. Walk gets the optional direction, and Shoot gets the optional aim with "Vertical2 1" as the default, so the richer signatures cover every caller. Both build their waits through a shared Wait that formats invariantly. I'm not keeping each copy and just fixing its formatting, because the drift is exactly what caused the inconsistency. Popup is built on Text, so the version that inlined Get<Text> goes away. The base class now needs usings for globalization, SceneManagement, UI and the game namespace holding GameData.

Each class then drops its copies. TextOf callers switch to Text, and the tutorial's Do(Fire(...)) calls become Shoot calls with float seconds. Any remaining copy elsewhere would hide the base member with a compiler warning, so the other test files still need a look. The existing tests are the check. Their assertions on texts, popups, scenes, printed output and player movement should all still pass with the shared helpers.